The license message helpers in LicenseKeyProvider (GetLicenseErrorMessage, GetLicenseWarningMessage and GetTempLicenseMessage) are hard to read. Their parameter is called s1, the local holding the license directory is called str, and a comment calls the argument only "the caller's suffix". A reader cannot tell what callers are meant to pass or what each format argument stands for. The names and comments should say what the values are, in line with the clearer naming wanted in the neighbouring licensing helpers. The text of every message must stay exactly as it is now.

Each of the three helpers builds a message with string.Format. The format string comes from ProtectionRuntime.CryptoHelpers.DecryptString: index 0 for the error and temp messages, index 32 for the warning. The first argument is a folder. For the error and warning messages it is the result of GetLicenseDirectory(LicenseManager.CurrentContext). For the temp message it is Path.GetTempPath(). The second argument joins three parts: the name of the assembly resolved through MetadataResolver.GetTypeHandle(33554436), the separator from DecryptString(26), and the incoming parameter. I leave the encoded strings and the handle lookup unread, because nothing here needs them.

The trouble is naming. The parameter s1 and the local str say nothing about their contents. The comment's "caller's suffix" only hints that the value ends up after the assembly name and separator. The value reads as a qualified member of that assembly, so it is most likely a type name. I will still check the call sites to confirm callers pass one before I commit to typeName. I name the local directory, since it holds the license directory. I change "the caller's suffix" in the comment to "the type name". The neighbouring helper is being tidied in the same way: hash becomes encrypted, CodeBase becomes codeBase, and a comment that said GetString(60) now says DecryptString(60). So both places end up with one naming style.

The three methods build the second argument with the same expression, so I could pull it into a shared private helper. I am not doing that now. It would change the structure of the code, and the goal is only readability with no change in behaviour. If it is wanted, it can be done on its own later. The renames only touch local scope. The methods are internal, so only callers in this assembly are affected. I still need to search for callers that use named arguments like s1:, because those would stop compiling. Positional callers need no changes.

A test should confirm that, for a fixed type name and license context, each of the three methods returns exactly the same string as it does now. That includes the temp message, whose first argument comes from the temp path and not the license directory.